The form for choosing processing items (C10傳檔11選加工項目Form) still reads its bound data through the old PAB欄位 member names. These are A群組, A加工項目, A加工Tag and A序. The field enum now uses the plain column names: 加工群組, 加工項目, 分組 and 序. The form needs to read the group, item label, tag and sequence through the current names. Then grouping, filtering and pre-checking of selected items keep working against the renamed columns.

Today the form walks m_bs對應 and collects group names through Tak1_欄位值 using PAB欄位.A群組. It then filters the binding source with an expression built from that same member, doubling any single quotes in the group title. For each row it reads the label from A加工項目, the tag from A加工Tag and the sequence from A序. The sequence decides whether the checkbox starts checked via m_Lst已選加工的序. The PAB欄位 members are used as column names through ToString, so the enum names must match the real columns. Other callers, such as the main form that looks up rows by PAB欄位.序, are moving to the unprefixed names too. So this form has to follow, or it will probably fail to compile once the old members are gone.

The fix is a straight rename at every use: 加工群組 for the group, 加工項目 for the label, 分組 for the tag and 序 for the sequence. I keep the filter built from the enum's ToString rather than a hard-coded column string, so it stays tied to the enum. The rename does not touch the quote doubling or the rule that an empty group forms its own group. A test could bind a small DataTable with these column names and check three things: groups appear in order of first appearance, a quoted group name filters correctly, and a row whose 序 is in the selected list comes up checked.